The front panel no longer builds against the current Agilent.N5530S measurement library. It still uses old names for the reference, measurement, de-emphasis, detector and on/off values, and the library calls these differently.

The reading's number format is also the wrong way round. With Ratio on, the reading is in dB or %, yet it goes through the per-measurement formats meant for kHz, W and the like. With Ratio off, it gets the plain two- or three-decimal format.

The GUI should compile against the library as it is, and each Ratio state should get its intended format.

Right now the form tests values that the library no longer defines under those names. It checks `engine.Reference` against `ReferenceType.External`, and it tells tuned RF level and RF power apart with `MeasurementType.Level` and `MeasurementType.Power`. It builds de-emphasis from `d25us`, `d50us`, `d75us`, `d750us` and `None`, and detectors from `PosPeak`, `NegPeak`, `Peak2` and `Norm`. The Ratio test uses `OnOff.Off`. The library spells these `EXTERNAL`, `TunedRFLevel`, `RFPower`, the `USEMPHASIS_…` family, `POSITIVE_PEAK`, `NEGATIVE_PEAK`, `BI_PEAK`, `RMS` and `ON`/`OFF`. The state-loading code elsewhere in the form still matches buttons against `POS_PEAK`, `PEAK`, `RMS` and `F_25US`, so it has to follow the library's names too.

I rename the references in place and add no translation layer of my own. These enums belong to the library. A wrapper would only keep a second vocabulary alive beside the library's own. The mapping is one to one: Norm becomes RMS and Peak2 becomes BI_PEAK. Those are the only two where the meaning is not obvious from the name, and the button they pair with (`btnPeak2`) stays as it is. The fall-through branches still pick no de-emphasis and the RMS detector.

`MeasurementType.Level` and `Power` appear in several places. They pick the SCPI result type text ("Tuned RF Level", "RF Power"). They gate the level-averaging check before results are published. They choose the per-type number format, and they are cases in the measurement-selection switch. All of them have to move together. If one is missed, the build fails, and if a stray comparison somehow still compiled, RF-level averaging or its formatting would quietly stop applying.

The Ratio branch is a real logic fault, not just a rename. The block tests `Result.Ratio == OnOff.Off` and then gives dB three decimals and everything else two. The else branch applies the AM, FM, PM, level and power formats, which look at units such as "kHz", "W" and microvolts. But while Ratio is on, the unit row under the reading lists only dB and %, so those per-type formats can never apply then. They belong to Ratio off. I turn the test into `OnOff.ON`, swap the `//On`/`//Off` markers, and rewrite the comment so it states the real split. The bodies of both branches stay the same.

Other parts have to change with this. The load-state handler's filter, detector and de-emphasis comparisons need the same renames, including the low-pass filter names. Its catch should probably take the exception the XML state loader actually throws for a non-state file, not `SerializationException`. I still need to check that. The unit row control lists units by measurement type, and it has to test `RFPower` and `TunedRFLevel` as well.

Tests should drive the real window. Ratio-off must produce the per-measurement format: RF level and power with three decimals, and frequency in kHz with five. Ratio-on with dB selected must give three decimals, and with % two. Each detector and de-emphasis button must set the matching library value. Selecting tuned RF level must still go through the averaging check before a result is shown. Loading a file that is not a state must show the "File does not contain setup information" warning and leave the current settings alone.